When an EstimatedTimeOfArrival is loaded from a data row, its device link (ETA_ACD_Id) is never read and stays 0. The mobile query filters estimates on that link, so loaded estimates don't match their device. Loading should keep the device link from the row.

Right now EstimatedTimeOfArrival.Load reads OFF_Id, ETA_Id, ETA_SHI_Id, the start time and the estimated time from the row, but not ETA_ACD_Id. The doc comment even says so: ETA_ACD_Id keeps its default of 0. Anything that filters estimates by device after loading therefore sees 0 and probably drops every estimate. The mobile query is one such consumer. The fix is to read ETA_ACD_Id from the row with the same int cast as the other ids, and to update the summary comment so it no longer describes the gap.

I assume the column is always present and non-null, like ETA_SHI_Id. If it can be null in some queries, the cast would throw, so the callers' SQL still needs a look. The test loads a row with distinct values for ETA_ACD_Id and ETA_SHI_Id so a mix-up between them would show. It asserts both values. It also uses a null ETA_EstimatedTime to confirm that a missing estimate still loads as null.